The calendar attendee list misbehaves in two ways. When an appointment's parent is an address book entry, looking up its display name does not return the contact's name reliably: it loops back into the same lookup instead of resolving it. Case and opportunity attendee names also go into the list as raw text while other attendee names are HTML-encoded. Names containing characters such as & or < then render inconsistently, and the same person can show up twice. Every attendee should render its real name once, encoded the same way.

In GetParentName, once MaxData.getEntryByKey finds the address book entry for parentKey, the code returns GetParentName(abEntry.Key, ref parentAvailable). That re-enters the same lookup with the entry's key. Depending on the key, it probably repeats the same path instead of producing a name, and at worst it recurses without end. The entry is already in hand, so I'll assign parName from MaxData.getEntryNameWithFirstNameFirst(abEntry, true). The rest of the method then returns parName as it does for the other branches, which I should confirm. Any exception still lands in the existing catch.

The second problem is encoding. The attendee loop adds Server.HtmlEncode(attendeeString.Value) to subitem. The case and opportunity branches, though, build arrList-style entries whose first element is the raw cscaseName or oppName. I'll HtmlEncode those too so every first element is stored the same way.

That change makes the dedup check wrong as it stands. It compares arrList[0] with the unencoded attendeeString.Value, so once arrList[0] is encoded, a name containing & would never match and would be listed twice. The comparison needs to use Server.HtmlEncode(attendeeString.Value). I should check whether anything else reads arrList[0] or these lists and expects raw text, because that would now double-encode.

Tests should cover four things. A contact-parented appointment shows the first-name-first name and does not recurse. A case or opportunity attendee whose name contains &, < or quotes renders encoded exactly once. Such an attendee is not duplicated when it also appears among the parent keys. Entries that cannot be read still show "[Access denied]".